The character scripts often reach an Animator's transform or a sibling component through an extra `.gameObject` hop, as in `amin.gameObject.transform` or `amin.gameObject.GetComponent<EnamyIK>()`. This makes already long lines noisier and the style inconsistent from line to line. I want those accesses written directly on the component in this player script and its sibling scripts, so the code is easier to read and compare. Gameplay must not change at all: the same rotations, jump offset, gun physics and walk-to-enemy check.

`amin` is an Animator, since the script calls `SetTrigger` on it, and `Enamy.instance.amin` and `GetGun.instance.GetComponent<Enamy>().amin` are the same kind of field. In Unity every Component exposes `transform` and `GetComponent<T>()`, and these return what the owning GameObject would. So `amin.gameObject.transform.Rotate(...)` and `amin.transform.Rotate(...)` do the same thing, and the same holds for the `EnamyIK` lookup. `gunMain` is used with `SetActive` elsewhere, so it is probably a GameObject already, which makes `gunMain.gameObject` a self-reference. Calling `GetComponent<Rigidbody2D>()` on it directly is equivalent.

The `AddComponent<Rigidbody2D>()` call on `gunMain.gameObject` I leave alone, because the cleanup only covers the lookups. The semantics stay the same, so the turn coroutines keep their 30 steps of 3 or -3 degrees with 0.005s waits. The 0.3f lift after the jump, the angularVelocity of 400 on the dropped gun and the `>= ... - 2.5f` threshold before triggering "take" are all unchanged. A destroyed Animator fails on `.transform` as surely as on `.gameObject`, so error behaviour does not shift either. The companion scripts get the same treatment in this pass, with a few unclear local names given clearer ones. Call sites that pass or read positions still need a look if any field types change there.

No new logic needs a test. The useful check is a play-through of each `switch` case. The player should turn 90 degrees and back, and the gun should drop and spin. The walk should stop with "take" at the same distance from the enemy. The enemy's IK should switch off at the same moments as before.